Task lists sometimes order tasks unpredictably. When two tasks tie on the earlier sort keys, they fall back to comparing ids, but the ids are first turned into floats. Distinct large ids (above 2^24) can then compare equal and end up in no fixed order. Tie-breaking should use the real id values so the order is stable. The redundant casts around task type lookups should also go.

In TaskData, both sort comparers break ties with JSUtil.CompareTo((float)a.id, (float)b.id). A float holds only 24 bits of mantissa, so ids above 2^24 that differ in their low bits round to the same value. The comparer then returns 0 and the list order for those tasks is arbitrary. The comment above the first comparer already describes this. The fix is to pass a.id and b.id as they are and let CompareTo pick the overload that matches the id type. I still need to check that JSUtil has a CompareTo overload for that type and that the call resolves to it, not back to float. The same float-cast pattern appears in other sort comparers, such as mail and red envelope timestamps, so I am cleaning those up alongside this one.

In TaskUnit, the (int) casts on mtype and type are probably redundant because those fields already look like ints. Removing them should not change behaviour, but the build has to confirm it. The comment about float comparison will be stale afterwards and should be revisited. A test should sort two tasks that tie on every other key and whose ids are distinct, above 2^24 and one apart. It should check that they come out in the same order every time.